When a striker's invisibility ends in combat, the spell mark that gets cleared is picked from its party slot and power. If the power lies beyond the 34 spells a slot owns, another slot's mark gets cleared, or the write runs off the table. Invisibility from such a power should still end on a blow, leaving every spell mark untouched.

Right now, when an effect is removed, the code clears bit 0x02 in PowerFlags at source * SpellSlotsPerMember + power - FirstSpellPower. It guards only against power below FirstSpellPower and source of 4 or more. Nothing caps power from above, so a power past the slot's last spell lands in the next member's slots. For source 3 it can land past the end of the table. A power such as 190 is probably far enough past the 34 slots to reach that case. The fix is to also require power < FirstSpellPower + SpellSlotsPerMember. I could clamp the index or check it against the array length instead, but that would still touch a neighbour's mark. The real rule is "only the 34 spells a slot owns", so the bound belongs on power. Removing the effect stays unconditional, and so does not advancing the index.

To test this, the helper that puts a condition on actor 0 needs to accept a source, a power and a countdown. The test puts a one-tick Invisible effect from source 3 with power 190 on actor 0, then plays a strike. It should check that the run exits with code 0 and that the effects dump for actor 0 goes from [23] to [].